The event-dates call builds its URL from two local variables whose names are misspelled ("resquest") and misleading. They are named as if they held culture-formatted dates, but they actually hold URL-encoded round-trip date strings used as path segments. Readers of the endpoint code get the wrong idea. The variables should be named for what they really are, and behaviour must stay the same.

Right now the method formats `request.StartDateUtc` and `request.EndDateUtc` with `GetValueOrDefault().ToString("o")`, so a missing date comes out as DateTime.MinValue. It then URL-encodes each result with `HttpUtility.UrlEncode` and places the two strings as path segments before `filterString`. The names `resquestStartDateServiceCultureFormat` and `resquestEndDateServiceCultureFormat` are misspelled. They also suggest culture formatting, while the "o" format is culture-invariant. The comments already describe these values as segments, so I'll rename the variables to `startDateSegment` and `endDateSegment` to match. This is the same kind of naming cleanup being done alongside it, for example `statusEventDate` becoming `volatilityName`.

This is a rename only. The formatting, the encoding, the endpoint string and the `"Get EventDates"` action name all stay as they are, so the URL sent to the server should be byte-for-byte identical. Both variables are locals, so nothing outside the method depends on their names. A test should lock down the generated path for both a given start and end date and for null dates, which produce encoded MinValue strings, including when `filterString` is empty and when it starts with '?'.